The CombiView MT8870x applets read numeric replies from the instrument, such as SEM template RBW values, the SEM lower limit, the OBW ratio, frequencies and levels. They parse these replies with the PC's current culture. On a machine set to a locale that uses a comma as the decimal separator, a reply like "-13.5" is misread or rejects parsing, so panels load wrong values or stop partway. The instrument's replies should be read the same way no matter how Windows regional settings are configured.

In the SEM template loading routine, each query (the SEM_TEMPLATE? queries, then SEM_LLIMIT?) fills a property with double.Parse(respond), which uses the thread's current culture. The instrument always formats numbers with a period, so under a German- or French-style culture the period is not the decimal separator. Depending on the culture, "-13.5" either fails to parse or the period is taken as a group separator and the value comes out scaled. An exception here also cuts the load short, so the later properties never get set. The existing comment says the parse follows the current culture, and that note has to be updated too.

I considered setting CultureInfo.CurrentCulture globally at startup. That would also change how numbers are shown to the user in the UI, and it hides the dependency. Passing CultureInfo.InvariantCulture at each parse site states plainly that these strings come from the instrument. The same pattern shows up across the applets: the ToDouble/ToInt extension helpers, the Frequency/Level readbacks from RXFREQ?/OLVL?, the OBW_RATIO? parse, the C2k, Evdo and WcdmaBs getters, and the VSG level array. All of them get the same treatment, and I should search for any other bare double.Parse left on VISA replies.

Invariant parsing does not solve empty or garbage replies. Those still throw, and the comments should keep saying so. A test should run the load under a culture like de-DE with replies such as "-13.5" and check that each property holds -13.5, not an exception or a scaled number. It should also check that the same replies parse identically under en-US.